The second special ability screen does not build its labels properly: the bolt, electric missle, wind and poison entries are looked up in the language table, which probably has no keys for them. Every ability should show a readable label, so the screen opens and these abilities can be picked.

Right now both label arrays in SpecialAbilityScreen2 are field initialisers that call Menu.Instance.Lang.GetString for every entry. The first five keys in skillsLabels1 are probably real entries. But "bolt", "electric_missle", "wind" and "poison" are probably missing from the language data. Because these run during construction, a failed lookup either breaks the screen before it opens or leaves a raw or empty label. I want plain text labels for those four: "bolt", "electric missle", "wind" and "poison". The other option is adding keys to every language table, which is a much wider change for labels that have no translations yet.

The doc comment says the indices must match skillsLabels so that a skillId means the same ability in either layout. So I keep the order and the count of both arrays exactly as they are. I also keep the existing "missle" spelling. Renaming it could break anything that matches on the label text, and that still needs a look. A test should open this screen and check that it builds and shows the four labels as plain text.